The LogFile and LocalSettings tests each give themselves a private application data folder by pointing XDG_CONFIG_HOME at a fresh temporary directory, then restoring it and deleting the directory afterwards. That only isolates them where the runtime locates application data through XDG_CONFIG_HOME, as Mono does. Elsewhere, these tests would probably write logs and settings into the real user's folder. The same setup is also copied into each class. Tests that touch application data should each get a clean, private Fenbenex folder on any runtime, and should leave the user's real data alone.

Right now LogFileTests builds c_sAppData from the temp path and a new GUID, creates it in the constructor, and sets XDG_CONFIG_HOME to it. It saves the old value in c_sOldConfig so Dispose can put it back and delete the folder. The test then assumes the log lands in c_sAppData\Fenbenex\Trx.log. It also writes Empty.log into that same Fenbenex subfolder. LocalSettingsTests has the same block, down to the comment that Mono finds the folder through XDG_CONFIG_HOME. The weakness is that this depends on how one runtime resolves the application data folder. It also changes a process-wide environment variable, which probably does not mix well with tests running in parallel or with a runtime that caches the value after its first read.

I would rather have one shared place own this. My plan is for StartupKit.PrivateAgilityFolder() to redirect application data to a private location and return a path inside the Fenbenex folder. StartupKit.SharedAppData() would then restore the normal location when a test is disposed. It still needs checking that these helpers exist in that form or need adding. LogFileTests can then take c_sFenbenexFolder as the directory part of what PrivateAgilityFolder returns. That keeps the expected log paths tied to wherever the code under test actually writes, instead of rebuilding "Fenbenex" by hand. LocalSettingsTests only needs the redirect, so its constructor calls PrivateAgilityFolder and ignores the result. Its System.IO import then has no remaining use.

One thing to check is the timing. c_sFenbenexFolder is a field initializer, so it runs when the test class is constructed, before each test, just as the old constructor did. The tests should still show that the entries written through WriteToLogFile appear in Trx.log in that folder, and that ShowLogFile reads them back. They should also show that an empty Empty.log gives an empty window and that Missing.log gives -1.